When a hero stands close to the edge of its island, creating the daily quest sender can pick a spot off the island's grid. That throws or misplaces the sender. The sender should always land on the hero's own island, even near an edge.

In DailyQuestManager, the spot-finding loop builds a candidate newPosition. It starts from the parent's positionInGrid, adds its lengthXwidth, and then adds an x/y offset. It then checks replaceComponent.unitIsland.grid at that index for isWall. There is no bounds check, so a hero near the island's edge can produce a negative index or one past GetLength(0) or GetLength(1). Indexing the grid then probably throws, and the search never falls back to a valid cell.

I want to reject out-of-range candidates before the isWall lookup and let the loop keep trying other offsets. The alternative is clamping the position into the grid. I'm not doing that because clamping could place the sender on a wall or on top of the hero. The test should put the hero with sid "2" near an edge, at (1, 9), a spot its walk can reach. It then sends CreateSender, picks out the newly spawned DailySender, and asserts that its parent Island is the hero's.